The profile wheel program builders name dressing direction and offset technology inconsistently. This file checks M03 and M04. Neighbouring builders use Normal, FromLeftToRight, None, Standard and ControlUnit for the same ideas. The code no longer lines up with one vocabulary, which makes it hard to read and probably keeps the project from building. Every profile wheel builder should use the same dressing-direction values (Upwards and Downwards) and the same offset-technology values (Control and CalculatedInBlackCam). The mirroring and tool-selection behaviour should stay as it is.

The joining step mirrors the combined result at the X axis when the wheel's dressing direction is M03. The comment there explains why: the sub-programs were computed in the mirrored M04 frame. Both CreatePrimaryProgramDataBuilder and its sibling builder method work the same way. If the direction is M04, they run a single-dresser ProfileWheelProgramCurveDataBuilder directly on the profile. Otherwise they build a GrindingWheelContainer copy forced to M04, mirror the profile, and run the same builder. Each of those inner builders receives OffsetTechnology.None.

The trouble is the naming. One sibling builder compares against FromLeftToRight and ControlUnit, another against Normal and Standard, and this one against M03, M04 and None. These read as older names for the same two concepts, and they need to become one set. In this file, the "direct" direction M04 becomes Upwards and the "mirrored" direction M03 becomes Downwards. For the inner single-dresser builders, None becomes CalculatedInBlackCam. That matches what the other builders pass in the same spot, where Standard also becomes CalculatedInBlackCam. Elsewhere, the control-unit offset checks become Control.

I am doing a straight rename and not adding a mapping layer or keeping old members as aliases. Aliases would leave several spellings for one value, which is exactly the confusion I am removing. Every place that compares or constructs these values is a plain equality check or constructor argument, so a rename keeps the control flow identical. I am also not restructuring the Upwards/mirrored split into one path with a conditional mirror. That is a separate refactor, and mixing it in would make it harder to confirm that behaviour is unchanged.

The risky part is pairing. The relative GrindingWheelContainer copy has to say Upwards in the same places where the guard checks Upwards. Otherwise the inner builder would see the wheel still in the other direction and might mirror a second time. The same applies to the final MirrorAtXAxis: it must fire for Downwards only, the direction that took the mirrored path. Both builder methods need identical edits, including the one that passes ConverterSplines directly rather than through TechnologyData. The comments in this file still speak of M03 and M04 frames. I am leaving their wording alone, but they now have to be read as Downwards and Upwards respectively.

Other files move with this one. The double-dresser data creator gets the same Upwards checks and the CalculatedInBlackCam offset. The contour-parallel builder gets its mirror checks switched to Upwards and its control-unit checks switched to Control. Its constructor now passes ConverterSplines to its base, and it throws the NoElements error when no track curves remain. The optimized double-dresser builder moves from Normal and Standard to the new names. I still need to search the project for any remaining references to the old member names, including tests and serialized settings that might store them by name.

A test should pin down behaviour per direction. With an Upwards wheel, the primary path should use the tool and profile unmirrored and return the result without the final mirror. With a Downwards wheel, the inner builder should receive a wheel copy marked Upwards together with the mirrored profile, and the joined result should be mirrored back at the X axis. Comparing generated curves for a small asymmetric profile against the results from before the rename would catch any swapped pairing. A further check should confirm that the inner builders receive CalculatedInBlackCam as their offset technology.